In the monitored-frequencies chart, Show360 colours bars light red for an alert by comparing each raw signal strength against the alert threshold exactly as it is stored globally. That threshold is on a different scale from the raw strengths, so bars get flagged wrongly. The annotation already converts the threshold in Show360. Bar colouring should use the same converted threshold, so that the red bars match the annotation and the user's setting.

Right now each point in the loop over `m_pego.PeData.Subsets` and `Points` is set to light green. It becomes light red when `DataGlobals.MonitoredFrequenciesRawSignalStrengths[j] >= DataGlobals.AlertThresholdForMonitoredFrequencies`. The existing comment says outright that this compares the unconverted global threshold against raw strengths, while the annotation converts it in Show360. That mismatch is the bug. In Show360 the threshold is probably held in dBm, so comparing it straight to raw values gives wrong red/green results, and the colouring disagrees with the annotation line.

My fix is to compute the raw-scale threshold once, before the loop. It defaults to the global value, and in Show360 it comes from `Helpers.SignalStrength_DbmToRaw_Baseline_Generic(threshold, 0, 100)`. I reuse that helper with the 0/100 arguments so the colour rule and the annotation agree; I should check that the annotation really passes the same arguments. Working the value out once also avoids converting it for every point. Other apps keep their current behaviour. A test should check, in Show360, that a strength just below the converted threshold stays green and one equal to it turns red, since the compare is `>=`. It should also check that the non-Show360 path is unchanged.